The entity base class no longer builds against the current hit-event, view and layer APIs, and it is missing members that the player and enemy code now read, such as stats, body, current health, hit stop and line of sight. Even where it builds, entities never register in the shared entity list, and nothing calls the static update loops, so hit events and static hitboxes are never processed at runtime. Entities should compile, track themselves while enabled, update every frame, and take damage, knockback and afflictions through the current hit-event fields.

Right now `Entity` leaves `OnEnable`, `OnDisable`, `OnDestroy` and `Awake` empty. Nothing ever adds an entity to `ALL_ENTITIES`, so `UpdateAllEntities`, `UpdateAllEntitiesLate` and the cutscene loop walk an empty collection. Nothing calls those loops anyway. The hit-processing path also uses names the `HitEvent` type no longer has: `playerDamage`, `afflictionAmount`, `statusEffect`, `inflictor`, `sourceAttack`, `hitPowerLevel`. It also calls a `TakeDamage(e)` where `ProcessHitEvent` is the method that should run. Outside that path, the culling checks use `Gameplay.PLAYER_POSITION`, the layer getters use `LayerName` helpers, and the flash goes through `view.matChanger`. I have to bring all of these in line with the types as they stand.

For registration, `OnEnable` adds the entity to `ALL_ENTITIES` only if it isn't already there, and `OnDisable` removes it. `OnDestroy` removes it again and calls `RemoveCollidersFromDictionary`, to match `AddCollidersToDictionary` in `Awake`, so collider lookups don't keep dead entries. To run the loops I considered a hook on `GameManager` or the player. A small nested `EntityUpdater` MonoBehaviour is simpler: any entity's `Awake` creates it lazily, and it is marked `DontDestroyOnLoad`. Its `Update` calls `UpdateAllEntities`. Its `LateUpdate` calls `UpdateAllEntitiesLate` and then `StaticHitbox.UpdateAllStaticHitboxes`, so hitboxes resolve after entities have moved. `Ensure` checks for an existing instance, so repeated `Awake` calls create only one updater.

For the hit path, damage becomes `health -= e.damage`. Afflictions go through `afflictionDamage` and `afflictionType`, and the status effect is scaled by `afflictionMulti` when that is positive and by 1 otherwise. The code also guards against a null `statusEffects`. The flash and knockback branch is keyed on `e.hitbox` instead of `sourceAttack`. Hit pause is skipped when the hitbox sets `skipHitPause`, and it is requested when there is no hitbox. The contact-damage event now sets `source = this` and `hitWeight`, because the pause request reads `e.source.hitStop`, which only matters if a source is set. `PLAYER_POSITION` moves onto `Entity` and falls back to `Vector3.zero` when `Player.instance` is null, so the culling checks don't throw before the player exists.

The player and enemy partials read several members: `stats`, `hitStop`, `body`, `currentHealth`, `invulnerable`, `collider`, `label`, `HasLineOfSight`, `IsOfEntityGroup`, plus the broadcast and release callbacks. I add them as thin wrappers over existing state where I can. `EnterHitPause` for now toggles `paused` for a realtime duration and takes the extra flags only so callers compile. Honoring `freezePhysics` and the other flags still needs a look. `IsOfEntityGroup` tests both `SPEARHITTYPE.None` and `NONE`; it is unclear why both values exist, and I should check that enum. The `HideInInspector` attributes on the `dead` and `gettingSpearYanked` properties get a `field:` target so they stop failing to build. Since neither property is auto-implemented, the attribute probably has no effect either way.

One thing to check is the foreach over `ALL_ENTITIES`. An entity deactivated during an update runs `OnDisable` right away and changes the collection mid-iteration. I need to confirm whether the update paths can trigger that. I also need to confirm that subclasses overriding these callbacks call `base`, or they will never register.

Tests should cover these behaviors. Enabling an entity twice registers it once, and disabling or destroying it removes it. Exactly one updater exists after several entities wake. A hit event lowers health by `damage`. A zero `afflictionMulti` scales the status effect by 1. A hitbox with `skipHitPause` requests no time pause. Entities far from the player with `culled` set are not updated.